Setting a model's string Id to null or an empty string throws instead of clearing the key, even though a cleared key already reads back as an empty string. The Id should round-trip. Null or empty input should leave GuidAppTemplate unset, and malformed GUID text should still throw.

Today the Id setter passes its value straight to Guid.Parse, so null or "" throws. The getter calls ToString on a nullable GuidAppTemplate, so an unset key reads as "". Assigning that read-back value to Id fails, which breaks any code that copies ids between models or binds a blank id. I want to keep the strict behaviour for real text: Guid.Parse should still throw on malformed input. I'm not switching to TryParse, because that would swallow bad data silently. The fix is to treat string.IsNullOrEmpty(value) as clearing the key to null and parse everything else.

Whitespace-only text is not empty, so it still goes to Guid.Parse and throws. That seems acceptable. The other Id-bearing models share the same pattern and get the same guard and doc-comment update so they stay consistent. A test should cover four cases: null clears the key, "" clears it, a valid GUID round-trips, and garbage text still throws FormatException.